When a perquisite time-period configuration sets a frequency other than None but leaves FrequencyDetails out, validation crashes on the null instead of rejecting the request cleanly. Such requests should get an ordinary validation failure that says FrequencyDetails is missing.

Right now CFSPerqTimePeriodConfigurationDtoValidator starts straight in on rules like RuleFor(x => x.FrequencyDetails.MonthlyFrequencyDetails). Each of those reads through FrequencyDetails, and only a comment says FrequencyDetails has to be present whenever the frequency isn't None. Nothing enforces that. So a request with a non-None frequency and no FrequencyDetails hits the property chain on a null object and throws. The caller gets an exception instead of a validation message.

My fix is a first rule requiring FrequencyDetails to be NotNull when Frequency != CFSPerqTimePeriodEnumDto.None, plus ClassLevelCascadeMode = CascadeMode.Stop so the rest of the rules don't run once that one fails. I could instead put a null When guard on every rule, but that is repetitive and easy to miss on a new rule. The deduction and reimbursement validators get the same treatment so all three stay consistent. One catch is that Stop also halts later rules after any earlier failure, so a request with several errors may report fewer of them. I still need to check whether a None frequency with null details reaches the later rules. A test should pin down the single FrequencyDetails failure, and that a complete schedule still validates with no messages.